Removing a signal that is not in a montage throws an exception instead of just failing. Asking a montage with no signals for its data length also crashes. Both should fail gracefully, so users can edit and empty montages without the application breaking.

Before touching signalsList, the remove method takes the signal by id and deletes its entries from signsList and coefList at signalsList.IndexOf(s). The order matters because those lists are indexed by the signal's position. If s is not a member, IndexOf gives -1 and RemoveAt throws. The fix is an early membership check that returns false. This fits the method's bool return and leaves the ordering intact. Catching the exception would hide other faults, so I avoid that.

getDataLength only guards against a null list. On an empty list, signalsList[0] throws. Adding a Count > 0 condition lets it fall through to the zero result that the new comment promises. Tests should check that removing a non-member returns false and leaves all three lists untouched. They should also check that an empty montage reports a length of 0.